Buying cloud space or a membership does nothing today: the confirm and member-state commands are empty, so no payment page opens and nothing gets granted. Opening an order should show its payment page. A paid order should be confirmed with the server, and membership state reported afterwards.

This file holds the buy-side response types and SureBuyPara, but nothing describes what the server returns when it opens an order or when asked about membership after payment. SureBuyCmd and SureBuyMemberCmd have empty Execute bodies, so there is nothing to parse. I am adding two typed responses on ResponseBase. One is for an opened order, carrying order_no, order_type, price and prepayid in a nested OrderData, so the order command, BuyModel and the payment page UI can share one type. The other is a state response with an int state, since the member command dispatches 1 or 0 rather than a bool.

A failed reply may have null data. The order command must then show res.msg as a tip, and the member command should fall back to 0. Tests should pin down two things. A failed wallet payment shows its tip, returns to the page and never calls sure-buy. An order the server has not marked paid shows "订单未支付" and grants no space until it is paid.